Finalizing a delivery order when no CFOP is linked to the order type shows the "Nenhuma CFOP vinculada" warning and then still attempts finalization, so the user also gets a spurious "CFOP não informada no pedido" error. Only the first, meaningful message should appear, and the order should stay unfinished.

In the finalization path, when the CFOP count is zero the code shows the "Nenhuma CFOP vinculada" message and sets ok to false. Nothing ever reads that flag, so FinalizaPedido runs anyway with codigoCFOP and codigoCFOPSeq still at 0. Its validation then adds "3-CFOP não informada no pedido." The multiple-candidate branch has the same flaw: it shows the grid and then calls FinalizaPedido prematurely, even though the double-click on a row is what calls it. I will call FinalizaPedido only when ok is true, and set ok to false after MostraGradeCFOP as well. That reuses the flag that is already there and avoids adding checks inside FinalizaPedido.

The delivery form has the same pattern with bExec, so I will apply the same fix there. In the test, the order must still be situacao 0, the first message must appear, and the "3-CFOP" message must not appear. A later test step that bills without an invoice should still take CFOP 5101/1 and finish. Separately, a non-numeric customer code currently throws from decimal.Parse. I will switch to TryParse with a message and reset finalizar. I will also reset finalizar when saving the items fails.